The sheet layout trial print does not come out on the paper chosen in the sheet dialog. The paper size should match one the selected printer actually offers, so the page prints with the right dimensions. It should still fall back sensibly when the printer has no matching size.

Right now, after the sheet dialog, the code assigns `_sheetlayout.Size` straight to `_prtDocument.DefaultPageSettings.PaperSize`. That PaperSize object is built by us and does not come from the printer's list. The print path then probably does not treat it as a paper the printer knows. I'll look up a matching entry in `_prtDocument.PrinterSettings.PaperSizes` first. A match is one whose `Kind` equals the layout's kind, or whose `PaperName` equals the kind's name, since some drivers report sizes as Custom with only a name. If nothing matches, I'll keep `_sheetlayout.Size` so a printer without that paper still gets a size. `PaperSizeCollection` is non-generic, so I'll need `Cast<PaperSize>` and therefore `System.Linq`.

A matched size may differ slightly in hundredths of an inch from ours. Margins and intervals are in mm, so card positions should be unaffected, but that is worth a check. The test should print a sheet through a preview controller. It should assert that an A4 sheet yields an 826×1169 page, that the document's PaperSize is 826 by 1169, and that the cards sit at the set margins and intervals.